When a report is compared with the previous period and a Having condition is set, the previous period's totals count every group, including those that fail Having. The current totals count only the passing groups. The two totals need to fold the same kind of groups so the comparison means something.

Today the previous period is filtered and unit-converted the same way as the current one, so its rows can be matched to current rows by group key. Its total, though, is Acc.Of(pf) over all the filtered, unit-converted facts. The current total is built from groups that pass Having, so with a condition like quantity ≥ 3 the previous total also takes in articles that are filtered out of the report. That makes the totals row disagree with the rows. The fix is to keep the grouped result, build `before` from it as now, and make beforeTotal the Acc.Merge of the groups whose Acc passes Passes(…, filters.Having, source.Key, today). That is the same test the current side applies.

I keep `before` unfiltered so per-row comparison still finds a previous value for any group. Acc.Merge over an empty sequence has to give a zero accumulator, which I should check. A test should run a future period whose comparison window contains today, where one article fails Having. It should assert that previousTotals counts only the passing article, for example quantity 4 and gross 2.00.